Winning a level does not move the player on properly. When the win delay ends, the next-level and next-world transitions close into a plain level load instead of going on to the next level the way the Next button does, so a delayed win probably lands back on the level just won. The next-world transition also picks its moment from the level's position as if it were a world number, so it opens at the wrong wins. It should open exactly when the next level is the first of a new world. Separately, every level load should open the home screen over the start menu, not the start menu alone.

Right now `ShowEndGameMenu` takes `currentWorld` as `CurrentPlayerLevel.Position - 1`, which treats a level position as a world index. It then opens the next-world transition whenever the position is at least `worlds[currentWorld + 1].firstPositionLevel`. Both halves are off. The world index has nothing to do with the world the level belongs to, and even with the right world the test would compare the position of the level just won, not the next one's, against the next world's first. Both transitions then call `LoadLevel()` in their callback. That probably reloads without advancing, while the Next button goes through `NextLevel`.

I'll ask `LevelSequenceByWorld` for the world index of the level just won, with `GetWorldIndex(CurrentPlayerLevel.Level)`. Then I open the next-world transition only when `Position + 1` equals the next world's `firstPositionLevel`, meaning the next level is that world's first. Both victory transitions will call `NextLevel()`, so a delayed win moves on the same way a click on Next does. The restart path keeps calling `LoadLevel`, and I'll update the summary comment to say so. The existing `currentWorld < worlds.Length - 1` guard stays, so in the last world the next-level transition is used and `worlds[currentWorld + 1]` never leaves the array. After load, I'll show `HomeScreenMenu` right after `startMenu`.

Other pieces have to agree on "world of the level" and "levels done in it". The level bars should count from the world's local index, not raw position, with the same offset on the home and win screens. The lose menu should show the world and progress of the level lost. Tests must change too: every load now shows StartMenu and HomeScreenMenu, so they need a way to enter play from there. They should pin down that a delayed win reaches Level 2, that each level's bars match its world, and what happens past the last level.